Loading and saving the notification email settings fails when the app runs on Mono. The code reaches the SMTP configuration through an API that Mono doesn't provide in the same form, and it reads and writes the SMTP client domain, which Mono's SMTP network configuration element doesn't have. The settings screen needs to load and save the server, user name, password and domain on Mono as it does on .NET, so notifications can be configured there.

Right now both the load and save paths get the system.net section group with NetSectionGroup.GetSectionGroup(config). They then use smtpSection.Network for host, user name and password, and for ClientDomain as the domain name. On Mono the static helper is the problem, and the network element has no clientDomain at all. So any read or write of ClientDomain breaks, and with it the whole settings round trip.

For the section group, I'll ask the Configuration object directly with config.GetSectionGroup("system.net") and cast the result to NetSectionGroup. This works on both runtimes and returns the same group, so host, user and password handling stays as it is. The domain has no home in the SMTP element, so I'll keep it in appSettings under "ClientDomain". The load path already opens config.AppSettings for "Notifications", so this fits the existing code. On load I'll use a null-conditional read, because existing config files won't have the key yet. That leaves DomainName null, and the send path treats an empty domain as "use default credentials". On save, AppSettings.Settings.Add throws or appends on a duplicate key, so I'll remove "ClientDomain" first and then add it. A null DomainName may be stored as an empty value, and reading it back then gives an empty string rather than null. I'll add a comment explaining why the domain lives outside the SMTP element.

The sender already has a matching Mono-safe change: it sets Credentials to DefaultNetworkCredentials instead of setting UseDefaultCredentials. A test should save settings with a domain, reload them, and get the same domain back. It should also cover saving twice without an error, and loading from a config that has no ClientDomain key.